The level play tests exercise the character and the level goals, but nothing checks that the interactive props behave inside a real level. These are the catapult that launches the player, the teleporter that moves the player and the camera to an exit point, the wall that breaks when dashed into, and the platform that slides between two ends. A regression in any of them would go unnoticed until someone played the level by hand. I want one play test in level1_1 that sets up each prop and confirms it works without logging any errors.

The existing tests in LevelTests drive level1_1 through PlayLevel, LevelScene and Host. They steer the character with Input.Press and Host.Run, then assert on the Rigidbody2D velocity and on Host.Errors being empty. None of them touches CatapulteScript, TeleportScript, DashDestructible or MovingPlatform, so those scripts have no coverage when they run inside a level. I'll add a single test that builds all four props in the setup callback. LevelScene.Zone places a trigger zone at an x offset, with an optional y where needed. I fill in the references each script probably expects from the inspector. The catapult gets a SpriteRenderer, an Animator, state 1 and a baseCatapulte transform. The teleporter gets a _sortieTP exit object at (20, 5) and the main camera as _cam.

For the catapult, I hold right for 0.2s and expect body.velocity.y to be exactly 24. That pins the launch impulse, assuming the script sets the velocity directly rather than adding force. I still need to confirm this against the script. For the teleporter, I reset the velocity, put the character at 9.5 just before the zone and call MoveCharacter(1, 5.3f, true). After 0.3s the x should lie between 20 and 21.5 and the y should be about 5. I use a range for x because the character keeps moving after arriving.

For the wall, I place the character at (30, 3), call SetDash(true), run briefly, and expect the Breakable collider to be disabled. For the platform, I create two End children at x 40 and 43 and a Moving child at 41 with speed 0.1. I step 100 frames and record the minimum and maximum x, expecting them to reach 40 and 43 to two decimals. The exact tick count per frame needs checking so that 100 frames really covers a full back-and-forth. The platform's endpoints probably come from children 0 and 1 of the parent, so the End objects have to be created before Moving.

The test ends with the shared Host.Errors check, so a missing reference or a null inside any script fails the test. No production code changes for this.